The TISS version enum has been renamed so that every member reads as TISS_x_xx_xx. Call sites across the forms still use the old names, such as _2_02_03, t202 or TISS_1, and no longer compile. Every reference needs to move to the new names without changing which guides or lots get filtered.

In this report form, the despesas médicas filter always restricts to the logged-in provider's iControlePRT. It adds an sVersaoTISS filter only when _Globais.VersaoTiss is not the 2.02.03 version. That check still uses VersaoTISS._2_02_03, which no longer exists after the enum rename, so the file fails to build. The fix is a straight rename to VersaoTISS.TISS_2_02_03, and the logic stays the same: 2.02.03 lots are filtered by provider without the version string, and 3.x lots are also filtered by version string. I keep the enum comparison instead of comparing _sVersaoTISS against the description, to match the code that is already here.

Other forms need the same rename, including the t202, TISS_1 and _3_02_03 references, and so do the renamed TipoGuiaTISS members. I should search the whole project for any leftovers. The one thing to check is that TISS_2_02_03.ToDescription() still returns the same string as before, because saved lots are matched against sVersaoTISS. A test should confirm that in 2.02.03 the version filter is left out and that in 3.x it is added.